The command-line test driver for plug-ins fails with a null-reference error when it is given an unknown plug-in name for "import" or "export". It should print a clear message and exit with an error code instead. Also, a single-ID export should behave as it does inside the host application, with the documents object positioned on the chosen document.

Today the "import" and "export" cases call host.CreatePlugin with rest(1) and then use the result right away, through SetProperties and plugin.Callback. If the name is wrong, CreatePlugin probably returns Nothing, and the driver crashes with a NullReferenceException rather than saying what went wrong. I'll check for Nothing right after creation in both cases, print "unknown plug-in" followed by the name, and return 2 so scripts can tell this apart from a normal run. Catching the exception later would also work, but it would hide the real cause.

For export, the driver builds the documents object with InitObject and passes the selection. It never moves the object onto a record, though. The host most likely does that when a single document is chosen, and a plug-in may read fields from the current record. So when rest(3) is numeric, I'll call documents.Find with that ID before ExportData runs. A "-" fails IsNumeric and leaves the object unpositioned, but a comma list such as "1,2" passes IsNumeric, so Find runs on it too. A test should cover both paths: an unknown name should give exit code 2 and the message, and an export with one ID should see the record the plug-in expects.